The LEO P10 device type's ReadConfiguration no longer compiles: the short `Channels.Channel` reference used to remove channels 6 and 7 does not resolve to the channel class. It should build again with the same behaviour, so P10 devices keep their P1 min and max channels.

ReadConfiguration removes the keys for channels 6 and 7 from `channels` by calling `Channels.Channel.channelNrToStr`. Only the year 6, week 52 device then gets the P1 min and max channels back. The channel class lives in `Garviza.IO.Devices.Channels`, but this code sits in `Garviza.IO.Devices.Types`. So the bare `Channels` is resolved by C# name lookup, which probably now finds a member or other symbol named `Channels` before it reaches the namespace. That breaks the reference.

I could rename whatever is shadowing it, or add a using alias as another file does for `ProtocolFieldsHelper`. Fully qualifying both calls is smaller and leaves no doubt about which `Channels` is meant. The comment's point still holds: the removal keys from `channelNrToStr` must match the keys the later add builds from `Name`. `Name` delegates to `channelNrToStr(Number, Trans)`, so both give the same key. A test should check this: a P10 keeps channels 6 and 7, and any other year or week ends up without them. Other device types that use the short form probably need the same check.